The SQL-quoting helpers on `utils` have cryptic names (`SSQLEnc`, `SWSQLEnc`). A reader cannot tell what they do or how they differ. We want readable, descriptive names used consistently across the pages. Queries must build the same SQL as before, so the daily report list and the other reports behave exactly as they do now.

In this page the query that collects `gguid` from `daily_taskcontent` quotes values with `utils.SSQLEnc`. That applies to the user guid `strUguid` when it is not "all", to an optional `strPguid`, and to each entry of `strPguidList` when `sys_viewotherproject` is not "Y". The helper's name gives no hint that it escapes and quotes a plain string value. The sibling `SWSQLEnc` is even less clear, and other pages seem to use it for unicode (N-prefixed) literals. Renaming both to `SqlEncode` and `SqlEncodeUnicode` makes call sites readable.

I am doing a rename, not adding wrappers next to the old names. Keeping both names would leave two spellings in use indefinitely. That means every caller in every page has to move in the same change, including unqualified calls inside `utils` consumers and the doc comment in the home page. I still need to check that `common.list` becoming `GridPage` matches that class's rename. The behaviour must not change: the same quoting, the "all" branch left unfiltered, and the "or"-joined project filter. A test should compare the generated SQL strings before and after for an ordinary guid, for a value containing a quote, and for the "all" case.